A sheet whose If/Else has an output plug with no wire should not compile. The compiler should refuse it and report "outbox empty", as it already refuses two connected inbox plugs. A dangling branch must not slip through, because control would have nowhere to go.

The test TwoWiredInboxesAreACriticalError checks one wiring mistake. When one inbox is wired to another, Helpers.Compile returns null and the log holds "Two inbox plugs are connected". An outbox with no wire is a second wiring mistake. Here the Else output 4 of an IfElse is left loose while Then, Message and Exit are all wired. This case needs the same handling: it should be a critical error, compilation should return null, and the log should say "outbox empty". The compiler side probably needs a check that every outbox is attached to a wire. That still needs a look in the other files.

I am not writing a separate test. I am widening the existing one and renaming it WiringErrorsAreCritical so it covers both problems. I reuse the same log and clear it before the second sheet, so the assertion cannot match entries left over from the first case. The sheet is kept small on purpose, so the unwired Else output is the only fault in it.